Appending binary data with `BBSystemHelper.writeDataToFile` does not append: a second write with append set replaces the file instead of extending it. Appended bytes should follow the existing ones, as the string write already does. The console tests should also confirm that the console under test is `BBDebugConsole.instance`.

Right now the binary write always opens the shared temporary file with FileMode.Create, writes the data, and then moves that file over the target. It never looks at the append flag, so each call leaves only the newest bytes. The string write honours append by starting from the target's contents. I want the binary path to match. When append is set and the target exists, I copy the target to the temporary name and open it in Append mode. When the target does not exist, I fall back to Create. I don't open the target directly for appending, because the temporary-file-then-move approach keeps the original file intact if the write fails. I'll also wrap the writers and readers in using blocks so a failed write still releases the handle.

The console test is a convenient place to pin this down. Writing { 1 } and then { 2 } with append must leave exactly { 1, 2 } on disk. In the same test I'll assert that the console being exercised is the one `BBDebugConsole.instance` returns.